The DateTime drop-down editor in the property grid shows a month calendar stacked above a date-and-time spin field, and the two are kept in step with each other. The calendar adds bulk and a second way to change the same value. It also seems to change the value when someone only browses to another month. We would like the drop-down to hold just the date-and-time field. It should stay sized to that field, and it should still keep its current rules: the value is taken on close, Escape cancels, and the kind of the old value is kept.

Today `DropDownPicker` builds a `MonthCalendar` with `MaxSelectionCount = 1` and a `DateTimePicker` in a custom format with `ShowUpDown`. It puts the picker below the calendar at the calendar's width and sizes the control to fit both. The two are wired together in both directions. The calendar's `DateChanged` sets the picker to the chosen day plus the picker's time of day. The picker's `ValueChanged` sets `Changed` and moves the calendar, but only when the date part differs, so the two handlers don't bounce forever. `EditValue` then looks at `Changed` and `Cancelled` after `DropDownControl` returns, and it reapplies the old value's `Kind`.

The calendar is the part I want gone. The nested class comment already says the spin field alone is enough to set the value where a calendar can't be used, so the field covers every case the editor needs. Keeping the calendar means keeping the cross-sync and its re-entrancy guard. It also probably means that moving through months in the calendar counts as an edit, since its selection moves and `DateChanged` fires, which sets `Changed` through the picker. I could try to filter that out instead. That would add more special cases to a control that duplicates the field anyway, so I'd rather remove it.

What the drop-down becomes is simple: only the `DateTimePicker`, with the same format and start value, added to `Controls`, and the control's `Size` taken from `picker.Size`. `ValueChanged` still gets hooked up only after `Value = start` is assigned, so the starting value doesn't mark the edit as changed. Its handler shrinks to setting `Changed`. Enter and Escape handling, `Cancelled`, and the clamping of unset or out-of-range values to the current time are untouched. With `Point` and `Size` construction gone, the `System.Drawing` using can go too. The comments in the class summary, the nested class summary and the kind-preservation note should talk about a single control instead of "controls".

The edge cases stay as they are, but I should check them once more. Closing without touching the field must return the original object, including null for `DateTime?`, and `DateTime.MinValue` must not be replaced by the current time. A value before 1753 or after 9998 still opens at the current time, and it is only replaced if the user actually edits. A UTC value edited in the field comes back UTC, and an unset value comes back `Unspecified`. The width is now whatever the picker's default size is. That is probably fine for the custom format, but I'll look at it in the grid to make sure the text isn't clipped.

For tests, the UI itself is hard to drive, so I'd aim at `EditValue` with a fake `IWindowsFormsEditorService` whose `DropDownControl` either does nothing, or changes the hosted picker's value and returns. They should check three things. First, closing without a change returns the very same value. Second, a change on a UTC start value keeps `DateTimeKind.Utc`. Third, an edit that is then cancelled returns the old value. If the fake can reach the picker, it's also worth checking that setting the start value alone leaves `Changed` false.